The bass setup code reads the bass range from `GetParamInfoRange` into locals named min, max, master, default and sample size. It then treats a "master" value as the bass scale. Those names do not describe what the call returns, and the comments repeat the same wrong idea. Anyone reading or changing the bass scaling is likely to get misled. The code and comments should describe the returned values correctly, with no change to behaviour.

`InitializeBass` calls `MalCtrl.GetParamInfoRange` for `THXBassValue` with five out arguments named `p_dMin`, `p_dMax`, `p_dMaster`, `p_dDefault` and `p_uiSampleSize`. It copies the third one, `p_dMaster`, into `flBassMax`. `csldrBass_ValueChanged` then checks whether `flBassMax == 1`. If it is, the bass value is a 0..1 fraction and the dial shows hundredths. Otherwise the dial value goes to the device as is. As I read the call, the outputs come back as current value, minimum, maximum, step size and parameter type. The third output is therefore the maximum, not a "master" value. Only the names and comments are wrong, so the fix is to rename the locals to `p_dValue`, `p_dMin`, `p_dMax`, `p_dStepSize` and `p_uiParamType` and to fix both comments. I still need to check that order against the declaration before renaming.

I keep `flBassMax` taking the third output, now called `p_dMax`. The assigned value is exactly the same, so nothing observable changes. If the query fails, `flBassMax` still keeps its last value, which starts at 1. I do not reorder arguments or use the new step-size or type outputs, because that would change behaviour and belongs in a separate change. A test should pin that `flBassMax` equals the third output after a successful query and stays unchanged after a failed one. It should also check that the `== 1` branch still scales by hundredths.